When someone is added to or removed from an operation or a similar set of users, nothing tells the group. The group should get a system message such as "pilot (Red Kite) was added to Operation 'Alpha'", showing the person's display name where one is known, so members can see who joined or left.

The class already exposes resolver hooks such as IdentityNameResolver and IdentityShortNameResolver, which other code sets to turn a user id into a readable name. The group does not learn about membership changes in the same readable way. I want one static helper that builds the text, so every caller (for example the operation asset and membership dialogs, which probably call it after saving) words it the same way. I take the name from IdentityNameResolver rather than the short-name resolver, because the example text needs the full "pilot (Red Kite)" form.

The resolver may be unset, or it may return null or an empty string. In those cases I fall back to the numeric userId, so the message always names someone. The caller supplies the "where" phrase whole, for example "to Operation 'Alpha'". This keeps the helper free of preposition choices. A test should cover the added and removed wording, a null resolver, a resolver that returns an empty string, and the exact format "{name} was added {where}".